The trade-history widget's column-sizing method, its reply handling and its row-building code all use anonymous locals such as num, num2 through num9, text, text2 and text4. That makes the width arithmetic, the per-trade count differences and the volume formatting hard to follow and easy to break when someone edits them. I want these locals to have names that say what they hold: widths, price, volume, volume class, cumulative and running counts, display texts. Behaviour must stay exactly as it is, so the grid layout and every displayed row remain unchanged.

In the column-sizing method, num holds the widget's ActualWidth and num2 holds that width minus the grid's left and right border thickness. num3 is the fixed 54 px used for the narrow time and count columns. num4, num5 and num6 are the widths each layout derives from those. The three non-brief layouts share these locals, so they need names that read well in all three places. I'll call them widget_width, inner_width and narrow_width, and then split_width, rest_width and price_volume_width for the derived values. The existing comments already describe the layouts, for example 300 px leaving 96 px each, and the new names make those comments easy to check against the code.

In the reply handler, num is the transaction_count of the first item, reply.data[0]. The comment there calls that item the oldest, and its count seeds PreBidCount and PreBidCountUp, so oldest_transaction_count fits. num2 is the volclass value tested against 16, 17 and 21, so it becomes volume_class. num3 is the QZXCCBHL running counter stored into first_xsd, so it becomes running_count.

The row builder is the densest part. num, num2, num3 and num4 are the price, the volume, the volume class and the cumulative transaction count, which I'll name price_value, volume_value, volume_class and cumulative_count. text and text2 become price_text and volume_text. num5 is the cumulative count converted to int and assigned to BidCount, so total_count. The paging branch's difference num6 and counter num7 become up_count_diff and up_running_count. Their other-branch counterparts num8 and num9 become count_diff and running_count. text4 is the formatted volume that goes into m_count, so count_text. There is a local named count declared in this scope, so I avoid reusing that name. running_count is declared inside the separate reply-handler method and again here inside the inner branch, so the two don't collide. I still need to check that no enclosing lambda or loop in the row builder already declares price_text, volume_class or any other new name, because C# rejects a name that shadows a local in an enclosing scope.

I considered going further: pulling the repeated volume-class 16/17/21 test into a helper, or replacing the long market chain with a set lookup. That would be a real refactor with its own risk. Keeping this to a pure rename means it can be reviewed by eye. The arithmetic stays identical, including the -5.0 adjustment, the +15.0 widening of the time column, the int.MinValue early returns, the Math.Abs calls and the integer divisions for the "K" suffix and for Volume.

The edge cases are exactly the ones that must not move. A volume equal to double.MinValue still returns early. A push that didn't update the count still falls back to PreBidCount. A row with an empty price still clears m_count. The paging path still updates PreBidCountUp before the class override, and the normal path still updates PreBidCount after the override. These are all locals, so nothing outside this file changes.

A test should pin down output rather than names. It should check the column widths for a given ActualWidth in each layout. It should feed a reply with known cumulative counts, such as 1527 then 1530, and check that the row shows 3. It should cover a volume class of 16 with a QZXCCBHL counter, a Hong Kong volume of 12345 formatting as "12K", and 250 shares at 100 per unit giving a Volume of 2. All of these should produce the same results before and after the rename.